The Facebook SDK wrapper broadcasts its user-info update by typing the message name as a raw string, while listeners elsewhere are probably keyed to the shared message-name definitions. A typo on either side would fail silently, and nothing ties the two together. The request-parsing loop also uses an unclear local name, "nata", for each app request entry, which makes the gift-building code hard to read. This is a readability and consistency cleanup. Behaviour should stay exactly as it is.

In FBSdk, both Logout and the user-info fetch callback call Messenger.Broadcast with the literal "MSG_UpdateUserInfo". The comment in the callback notes that it broadcasts on both success and error. Other parts of the project are moving their broadcasts onto constants in Define, for example MSG_UpdateMessageInfo in the message item UI. So I'll switch both calls here to the matching Define constant. That gives one name that the compiler checks for senders and listeners. The constant's value must equal the old string exactly, or any listener still registered by the literal will stop firing. I need to check Define and every AddListener site for this message.

In the request-parsing loop, each entry from result.ResultDictionary["data"] is cast to a dictionary and stored as "nata". The name says nothing. Since these are app requests, "request" reads correctly. I'll rename it everywhere it appears: the from/to lookups, the action_type check, and the FBGift arguments for id, message, created_time and data. nfrom and nto can stay as they are. I won't touch the logic. The comment warns that from and to are read before the action_type filter, so every entry must have both keys or the lookup throws. That stays the same, and so does the rule that only "send" and "askfor" are kept.

No behaviour should change, so there is little to test. A quick check should confirm that logging out still raises the user-info update, and that gift parsing still sorts sent requests into giftSent as before.